The loop that finalises pending deletions names its variable `child`, but it also handles inactive roots that have left the queue, which have no parent. The name misleads readers. The variable should have a name that fits every object the loop handles, with no change in behaviour.

The loop walks a snapshot of `deletions`, keeping only objects that either have a `Parent` or are no longer in `gameObjects`. For each one it raises the lifecycle to `Lifecycle.Destroyed`, detaches it from its parent if it has one, and drops it from `deletions`. The comment above already says the loop covers destroyed children and also inactive roots that have left the queue. That second group has a null `Parent`, which is why the code uses `?.RemoveChild`. Calling the variable `child` hides that case and makes the null-conditional look like a slip. I want a neutral name, and `deleted` matches the collection it comes from.

This is only a rename inside the loop body, so there is nothing else to update. The `.ToList()` snapshot still keeps removal inside the loop safe. Existing lifecycle tests should pass as they are. If any test is worth adding, it should check that a parentless root outside `gameObjects` still ends up Destroyed and leaves `deletions`.